The two ways of assigning a mesh source to a particle system, a plain world object and a skinned world object, each fill the same set of fields (game object, transform, rigidbody, mesh, vertex positions, normals, cached id) with their own copy of the setup code. A fix made to one path can silently miss the other. Please consolidate that shared setup so both stay in sync, with no change in behaviour. Also tidy the singleton checks in the Playground accessor and Awake, which test more than they need to.

Right now `WorldObject` and `SkinnedWorldObject` each build their source object field by field. The plain version takes everything from the transform it is given, including the mesh from its `MeshFilter.sharedMesh`. The skinned version finds a `SkinnedMeshRenderer` in the children. It takes `gameObject` and `transform` from that renderer, the mesh from `renderer.sharedMesh`, and the rigidbody from the root transform passed in. After that, both copy vertices and normals from the mesh and cache the game object's instance id. The seven assignments are the same except for where the mesh, the mesh transform and the rigidbody come from. That duplication is the real problem: the two paths can drift apart.

I'll move the shared assignments into one private static helper. It takes the source object, the transform that owns the mesh, the transform to read the `Rigidbody` from, and the mesh. The separate rigidbody transform is the one subtle part. For the plain case the same transform goes in twice. For the skinned case the renderer's transform owns the mesh, but the rigidbody must still come from `skinnedWorldObjectTransform`, as it does today. Merging those two into one parameter would quietly change which object the skinned source looks at for physics. The helper is typed on `WorldObjectBase`, which both classes must share for this to compile. I still need to confirm that the base declares every field the helper writes, not just some of them. The type-specific parts stay in each caller: `renderer` and `meshFilter` for the plain object, and `renderer` for the skinned one. I considered passing the renderer in as well, but the renderer types differ between the two, so it doesn't belong in the shared part.

Behaviour should otherwise stay the same. In the plain path, `renderer` and `meshFilter` are now assigned before all the shared fields rather than after some of them, but nothing reads them in between. A missing `MeshFilter` or `SkinnedMeshRenderer` still throws a null reference, as it did before. `cachedId` still comes from the mesh-owning game object, which for skinned sources is the renderer's object.

Separately, the singleton checks `!instance || !instance.gameObject` in `Awake` and the accessor are redundant. Unity's overloaded boolean on a component already reports false once the component or its game object is destroyed, so `!instance` alone covers both cases. A test should pin down a few things. For a skinned source, `rigidbody` comes from the root transform while `transform` and `gameObject` are the renderer's. For a plain source, `mesh`, `vertexPositions`, `normals` and `cachedId` match the filter's shared mesh and game object. Finally, once the Playground object is destroyed, accessing the singleton creates a new one.